The balance report class no longer builds against the updated shared reporting contract. The common result type for process-data codes has new value names, the base report-data class now requires sorting and child-positioning members, and the code interpreter and global helpers are now reached as static classes rather than namespaces. Bring this class up to date so the add-in compiles again. The report designer must see exactly the same results as before for every code: which blocks print, which are hidden and which codes count as unknown. Sorting and child positioning do not apply to this report.

Today the class imports the code interpreter and the Global helpers as plain namespaces. It answers every process-data code with one of three result values: ResultUnknown, ResultOk and InvalidData. Outside codes, and code 0 (PseudoCode), get ResultUnknown. Condition codes such as Position, Totale, Nicht_EOF, RecapSteuerFlag, ShowFremdwaehrung and ShowLeitwaehrung choose between ResultOk and InvalidData. The choice depends on the EOF and Recap flags in the DataStore dictionary or on Current.IstFremdwaehrung. When there is no Current, the answer is InvalidData.

The shared contract has moved underneath it. The result enum now names its members UnknownProcessDataCode, Successful and FalseConditionalBlock. The interpreter and Global are static classes that have to be brought in with "using static". The base class now declares SetSortingBy and SetPositionByChild as members that must be overridden. The sibling classes Betreibung and the PK address and statement classes get the same treatment, so I want this one to match them.

The core of the work is a semantic rename, and I have to hold the mapping fixed. ResultUnknown becomes UnknownProcessDataCode, ResultOk becomes Successful, and InvalidData becomes FalseConditionalBlock. The important invariants are the paired opposites. Position and Totale test the same EOF flag with opposite results. Nicht_EOF and RecapSteuerFlag do the same on Recap. ShowFremdwaehrung is forced valid during the recap, while ShowLeitwaehrung stays the exact inverse of IstFremdwaehrung and ignores the recap. RecapSteuerFlag2 stays unconditionally valid. I can't collapse two old values into one new name, or a hidden block would start printing.

For the two new base members, I considered giving them a real implementation. SetSortingBy could reorder the records, and SetPositionByChild could move Current. But this report has no sort field and no parent/child relationship that I know of. A silent no-op or a "false" return would hide a misuse, so both will throw NotSupportedException. That matches what I'm doing in Betreibung. Anything that calls these on a saldo report should probably be checked, because it will now fail loudly.

The imports need care. The old DatabaseTypes using goes away. After Global is imported statically, the unqualified DataStore.DictionaryKey probably no longer binds cleanly, likely because another DataStore becomes visible. So I'll fully qualify it as Query.DebiKrediGenerator.Classes.DataStore.DictionaryKey everywhere in this class. That covers the condition codes and both Recap checks in the callback path, including the redundant Recap check inside case 820, which I leave as it is. I still need to confirm that the dataStore field's type resolves to the same class. The comments that still mention "ResultUnknown" describe the old name, and I'll at least make sure they don't mislead. Other report-data classes likely need the same override pair, and that remains to be checked.

A test should pin down the full code-to-result table, not only that the class compiles. An undefined code returns UnknownProcessDataCode without touching Current, and PseudoCode returns it too whenever Current is set. With Current null, every condition code returns FalseConditionalBlock. Position and Totale flip when EOF flips, Nicht_EOF and RecapSteuerFlag flip when Recap flips, and ShowFremdwaehrung returns Successful under Recap even for a home-currency account. It should also assert that both new overrides throw NotSupportedException.